When a video is opened, its window's menu bar shows the 表示 menu and the ファイル menu's データを保存する item greyed out, even though the main window enables them. Users cannot reach results or save from the video window. Printing from any window should also go straight to the printer, without a print-progress window.

Today TryReadFile calls VForm.ReadFile() and VForm.Show() first. Only after that does it enable resultMenuItem, tableMenuItem, graphMenuItem and menuItem4. On Mono, the video window's MergedMenu is a copy of the main menu, taken when the window first shows. That copy keeps the items disabled, and later changes on the main menu do not reach it. I could try to resync the merged menu after Show, but that relies on Mono internals. The simpler fix is to enable the items before ReadFile runs. The existing comment already says these items are not disabled again here, so moving the enabling earlier fits it. One consequence is that a file that fails to read, where ReadFile throws a COMException, now leaves the items enabled. The failed-open test therefore has to drop its assertion that resultMenuItem stays disabled.

The menu test should hold the VideoForm that Ui.Open returns. It should check that its MergedMenu has 表示 enabled, and also ファイル → データを保存する.

For printing, every print handler calls printDocument1.Print() with the default controller, which opens a status dialog. I will set a StandardPrintController just before each Print call, in this form and in the other print handlers, so that no dialog appears.